In the island color-intensity script, the list that collects the object and all its descendants is called `go`. That name tells a reader nothing, and it looks like a single GameObject. It should get a name that describes what it holds, with no change in behavior, so the dimming code reads clearly.

At present `nk_Island_ColorIntensity` keeps a private `List<GameObject> go`. `GetChild` fills it by adding the object it is given and then calling itself on each child. `Start` then turns the list into an array and dims one component per entry. The name `go` is the usual shorthand for a single GameObject, so `this.go.Add(...)` and `go.ToArray()` make it look as if one object is involved rather than the whole hierarchy. I am renaming it to `objects`, which says that it is a collection, and keeping the type, the initializer and the traversal as they are.

The field is private, so the only uses to update are the declaration, the `ToArray` call in `Start` and the `Add` in `GetChild`. Nothing outside the class can reference it, and Unity does not serialize private fields without an attribute, so no saved scene data is tied to the old name. I am not renaming the `temp` array or changing the recursion; that would go beyond a rename. The same kind of cleanup is happening in other scripts at the same time. A test would only need to confirm that the same set of objects is still dimmed as before.